The import test for financial statements builds the open-file presenter by hand and turns the chosen file into a statement itself. The module's own import path is never exercised, so a break in how the main financial statement module imports and saves a file would go unnoticed. The test should instead drive the real module import and then find the imported statement among the new statements. For that, the test harness must be able to answer the module's file dialog with a file the test chooses.

The test harness builds presenters on request through its generic factory method. Today it knows the preview presenter, ICertyficatePresenter (answered with the certificate set on the harness) and IImportDataPresenter. Any other type ends in an ArgumentException carrying the type name. The import test gets around this by building an OpenFilePresenter itself, with a private OpenFileAnswer view. Once the test calls ImportFinancialStatements on MainPresenterFinancialStatement, the module will probably ask the harness for an IOpenFilePresenter and hit that exception.

I'll follow the pattern the certificate dialog already uses. The harness gets a settable property holding the file the dialog answers with. The factory gains a branch for IOpenFilePresenter that returns a real OpenFilePresenter over a new FinancialStatementDataProvider and a canned view. The OpenFileAnswer class moves out of the test file into the harness unchanged: it reports the single path, keeps the attached presenter, triggers ImportFinancialStatementData when the dialog is shown, and turns ShowMessage into an exception so import errors fail the test loudly. The harness needs a using for the ImportPres namespace. The test file then drops that using and adds the ones the module needs.

One edge case: if the test never sets the path, FilePaths holds a single null, and whatever the provider does with it is probably not meaningful. The test must set the path before it calls import. The test should then pin down three things. The new statements folder for the tax payer holds exactly one summary whose id differs from the source. Its form code is JedOpCode. The stored XML, loaded by id, contains "4321". That proves the module saved the imported file and did not just parse it.